PanelComponent keeps its panel sizes in static lists and exposes a static SetPanelTarget. Nothing explains why, so the code looks like a mistake and a cleanup could easily break menu scenes. Document why this state is static and how early calls behave.

PanelComponent's Start clears allPanelSize, allPanelSizeLerp and allPanelSizeTarget, then adds the game-render panel. SetPanelTarget is static and only writes when id < allPanelSizeTarget.Count. Someone reading this could take the clearing as redundant. They could also make SetPanelTarget an instance method or drop the bounds check. Either would break things. The lists are static and outlive a scene, so each scene has to start afresh. MainMenuYL calls SetPanelTarget from its own Start. That can run before PanelComponent's Start, or in a scene that has no PanelComponent at all, and the call must then quietly do nothing.

I'll leave the behaviour alone and document it where it lives. There is one comment on the clear and a summary on SetPanelTarget naming MainMenuYL as the caller. The menu tests now build their scenes through shared Level helpers. They already cover a MainMenuYL start in a menu scene that sets up no PanelComponent. A useful extra test would call SetPanelTarget before any panel is set up and check that nothing throws or changes.